The XML doc summary about base and target starting equal sits on the two-argument constructor of the unit converters, where it makes no sense. IntelliSense therefore shows it on the wrong overload. It should describe the single-argument constructor, which actually passes one index as both base and target.

Right now the summary saying the one index is passed as both base and target, so the two are equal until TargetIndex is set, sits above New(baseUnitIndex, targetUnitIndex). That overload takes separate base and target indices and casts each to LinearMassDensity.unit, so the comment is wrong there. The overload it describes is New(baseUnitIndex), which calls Me.New(baseUnitIndex, baseUnitIndex). The cause is just a misplaced comment block. The simplest fix is to move the same text down onto the single-argument constructor. I'm not rewording it or writing a new summary for the two-argument one.

ForceSecondUnitConverter has the same misplacement, and so does AngleConventionConverter, whose single-argument overload takes an AngleConvention.Unit instead of an Integer. Other converters in the namespace probably follow the same template and need a look too. Behavior doesn't change, so there is nothing to test beyond checking that the build still produces the doc XML cleanly.